Granting a user right to an account through our LSA helper does not behave reliably. Depending on whether the process is 32- or 64-bit, the result it reports after adding the right can be wrong or garbled. When an account lookup fails, the error code in the exception often does not match the real cause. The routine also releases the SID with the wrong deallocator and leaks the privilege-name buffer on every call. I want it to report the real Win32 result on both bitnesses, give the real error when an account can't be found, and release the memory it allocates correctly.

The method looks up the account's SID into a buffer from Marshal.AllocHGlobal, opens the policy, builds an LSA_UNICODE_STRING for the privilege and calls LsaAddAccountRights, passing the result through LsaNtStatusToWinError. Both of those are declared with C# long, which is 64 bits. The native signatures use NTSTATUS and ULONG, which are 32 bits. On x86 the 64-bit count argument shifts the stack and the 64-bit return picks up whatever is in the upper register. On x64 the upper half of the returned value is still not defined. So the nonzero check on winErrorCode can fire or stay quiet for the wrong reasons. I'll change the return types, the count and the status parameter to UInt32 so they match the native widths. The local myRightsCount gets the same type.

After a failed LookupAccountName the code calls a P/Invoke of GetLastError. The runtime may overwrite the thread's last error between the two calls, so that value isn't trustworthy. Marshal.GetLastWin32Error is the supported way to get it, though I still need to check that the LookupAccountName import sets SetLastError. The SID memory comes from AllocHGlobal but is released with FreeSid, which belongs to AllocateAndInitializeSid. That pairing is wrong, so it has to be Marshal.FreeHGlobal. The privilege string's Buffer is probably an HGlobal from the marshaller and is never freed. I'll free it right after LsaAddAccountRights returns and before the error check, so a failed add releases it too.

The GetLastError import may now be unused; I'll check other callers before removing it. A test should grant a real right to an existing account in both 32- and 64-bit processes and expect 0. It should also check that an unknown account name throws with a sensible Win32 code, not a garbage value.